The spawning code in the game controller wraps every `Instantiate` call in an `as GameObject` cast: enemy creation at level start, and the weapon and health drops when an enemy dies. The cast is redundant and clutters the code, and the IDE flags each one. It also hides type mistakes, because a wrong prefab type would quietly produce null instead of failing to compile. I want these spawn calls tidied so they read cleanly and warning-free. Enemy placement, drop choice and drop positions must behave exactly as they do now.

Right now the level setup loops over `Levels[LevelNo].EnemyPostions`, instantiates `Enemy` at each position with `Quaternion.identity`, copies the marker's rotation onto it and activates `Enemy_E` on its `Enemy_Behaviour`. The death handling switches on `enemyScript.Enemy_Attack`. "Punch" spawns `Drop_Objs[4]`. "BatAttack", "PistolFire" and "RifleFire" spawn `Drop_Objs[4]` when `PlayerPrefs.GetInt("Weapon")` is at least 1, 2 or 3 respectively. Otherwise they spawn `Drop_Objs[0]`, `Drop_Objs[1]` (rotated with `Quaternion.Euler(0, 0, 90)`) or `Drop_Objs[2]`. In every branch the drop is then raised by one unit on Y. Each of these `Instantiate` calls ends with `as GameObject`.

The cast adds nothing if `Enemy` and `Drop_Objs` are declared as `GameObject`, which they probably are, since the results are assigned straight into `GameObject` variables. Unity's generic `Instantiate` then returns `GameObject` directly. I'll confirm the field declarations before relying on that. If one of them were a `Transform` or a plain `Object`, dropping the cast would stop the build. That is preferable to today's behaviour, where a wrong type gives a null `Drop` or `EN` and a NullReferenceException on the next line. So the compiler checks the types instead of a runtime surprise.

I'm not going to restructure the switch. The repeated instantiate-then-offset pattern could be folded into one helper, and the prefab choice could be reduced to picking an index. That would change control flow, and I want this to be purely about the redundant casts, so the behaviour can be checked by eye. The local `Drop`, declared in the "Punch" case and reused in later cases, stays as it is. The arguments, rotations and offsets also stay unchanged. Nothing outside this file should need to change, because the return type callers see is the same.

A check should pin down that each level still spawns as many enemies as `EnemyPostions` has entries, placed and rotated like their markers, with `Enemy_E` active. For drops, it should confirm each attack type at each relevant `Weapon` value. For example, a "PistolFire" kill with `Weapon` at 1 should give the rotated `Drop_Objs[1]`, and at 2 it should give `Drop_Objs[4]`. Every drop should sit one unit above the enemy. A clean compile with the IDE warnings gone is the other signal.